The inertial sensors settings form in the wireless sensor code no longer builds. Its designer wires the "Filter the inertial trajectories" radio button to a change handler that does not exist. The camera-to-sensor assignment in the results grid uses names that are not defined. Loading the settings calls flag readers that are missing. The form needs to be complete again. Switching the filter option should refresh the trajectory trimming. Clicking a camera cell should assign that camera to the sensor of the row. Saved filter flags should load without failing on older files. File dialogs for models and textures should open in the folder last used for that kind.

The form code calls several things that have nothing behind them. The designer hooks DoInertialFilterRadBtn.CheckedChanged to DoInertialFilterRadBtn_CheckedChanged. inertialCameraResultsDataGridView_CellMouseDown checks noOfTrackingCamerasPresent and then indexes WlInertialSensorList. The settings loader calls LoadDoABFilter, LoadDoKalmanFilter and LoadImu9CompleteKalmanFilter. None of these exist. There is also no SetCameraFromUuid on the sensor settings. I will add CameraUuid with that setter on WlInertialSensorSettings, and point the grid handler at WlInertialSensorSettings.WlInertialSensorSettingsList, the static list that already holds the sensors.

I will not keep a separate camera counter. noOfTrackingCamerasPresent becomes a computed property: the length of camOrientations, or zero when that is null. This ties it to the data it describes, so it cannot drift. For the same reason I am adding ClearMoveMonInertialData. It nulls camAxisAdjustments, camOrientations, sensorIds and trackingBonesEnabled together. After a reset the count falls to zero, and grid clicks stop assigning cameras. The grid handler already guards on that count. Whether it also checks that e.RowIndex lies inside the list (header clicks give -1) still needs a look.

The filter handler only calls UpdateTrajectoryTrimming. That method presumably works through the trajectory window, so the form gets a Window_SmartTrack property that is null when no trajectory window is open. UpdateTrajectoryTrimming has to handle that null. I want to check its body for this rather than assume it. SaveGUISettings copies DoInertialFilterRadBtn.Checked into doABFilter, so later computations use what the user picked.

The three flag loaders share one helper, ReadFlag. It calls ReadToFollowing for the element name and then bool.TryParse on ReadString. When the element is missing or the text is not a boolean, it returns the value passed in, so older settings files keep the current defaults and do not throw. Because the loaders are static and pass doABFilter and the others as defaults, those fields must be static. I will confirm that when compiling. There is an ordering edge: ReadToFollowing moves forward only. If doABFilter is absent, the reader runs to the end, and the two Kalman flags also keep their current values even if they are present earlier in the file. The loader reads them in the order they are written, so this only affects malformed files. I will note it rather than reorder anything.

For picking model and texture files I considered a single static last-used path. Models and textures usually sit in different folders, though, so one path would make the dialog jump back and forth. Instead, ModelFileKind indexes a static two-slot array, lastFolders. It persists across form instances for the session only, not on disk. ShowOpenFileDialog disposes the dialog and starts in the remembered folder, or in the default when there is none yet. It stores the new folder only on OK and sets selectedFilePath to FileName. With multiselect on, that is just the first selected file, which callers need to know. The owner comes from Control.FromHandle. A null result there is harmless, because ShowDialog accepts a null owner.

Tests should cover these behaviours. ReadFlag returns the element value for "true" and "false", and the passed-in value for a missing element and for non-boolean text. noOfTrackingCamerasPresent is zero after ClearMoveMonInertialData. Clicking a camera cell with cameras present sets CameraUuid on the matching sensor. A second dialog of the same kind opens in the previous folder, while a dialog of the other kind does not. Toggling the radio button reaches UpdateTrajectoryTrimming without failing when Window_SmartTrack is null.